In CarType, the EntityMemberMetadata Usage values do not match the field-use tags each property already declares in its Description. Most editable fields are marked Usage.None, the mandatory description field is not marked mandatory, the key combines ReadOnly with Hidden, and the audit fields use ReadOnly rather than the view-only value. Anything that reads Usage to build forms, grids or validation therefore treats these fields wrongly. The Usage value on each property should express what its fielduse tag says, in line with the vocabulary the other entity classes are moving to.

Every property in CarType carries two statements of how a field is used. One is the fielduse tag inside the Description string: hidden, man, edit or view. The other is the Usage argument on EntityMemberMetadata. At present they disagree. Key is tagged hidden but has Usage.ReadOnly Or Usage.Hidden. Desc is tagged man but has Usage.None. Notice and the account, cost-center and profit-center pairs are tagged edit and also have Usage.None. DateEdited and UserEdited are tagged view but have Usage.ReadOnly. Code that relies on Usage probably treats the mandatory Desc as optional and gives the editable fields no usage at all.

The other entity classes in this change show the wider cause. Usage members are being renamed or consolidated. AllowEdit becomes Edit, NotNull becomes Mandatory, HiddenOnEdit and Key become Hidden, and a foreign key tagged dd becomes DropDown. The remaining members map onto the fielduse vocabulary one to one. CarType never had its Usage values set from its tags, so the plan is to apply that mapping. Desc gets Mandatory. Notice and the six key/lookup properties (AccKey, Acc, CostCenterKey, CostCenter, ProfitCenterKey, ProfitCenter) get Edit. The two audit fields get View. Key gets plain Hidden.

For Key I could keep a combined flag value. But every other entity now marks its primary key with Usage.Hidden alone. Its property is already ReadOnly in code and carries Editable(True) with Browsable(False), so a second read-only flag adds nothing. A single value also keeps Usage comparable as one category, not a bit mask. That matters if any consumer compares with equality instead of testing flags, which I still need to check.

The account, cost-center and profit-center fields come in pairs: a Guid? key property that is not browsable, and a DataRowObject property that is. Both halves of each pair are tagged edit, so both get Usage.Edit. I am not switching them to DropDown as Vehicle does for CarTypeKey, because their tags say edit, not dd. Whether these lookups should render as drop-downs is a separate question. I also leave the Editable, Browsable, Display and Description attributes as they are. NoSearch, NoFilter, MaxLength, the foreign-key fields and PkTableName ("tblAccounts" for all three pairs) stay unchanged too.

Some things outside this file need checking. I need to confirm that Usage.Mandatory, Usage.Edit and Usage.View exist in the enum as this code expects. I also need to confirm that nothing still references ReadOnly or None in a way that now behaves differently. Any form builder or validator that used to test for ReadOnly on DateEdited and UserEdited must now recognise View. Otherwise those fields could suddenly appear editable even though their properties have no setter. Any other entity still using the old names should be updated in the same pass so the vocabulary stays consistent.

A test should reflect over CarType and check that each property's EntityMemberMetadata.Usage matches the fielduse tag in its Description. hidden maps to Hidden, man to Mandatory, edit to Edit and view to View. Applied to every entity, that test also catches future drift. A narrower check should confirm that validating a CarType with an empty Desc is rejected, and that DateEdited and UserEdited are not offered for editing.